Each technique registers its calculated potential and current observables with a different, inconsistent mix of enum values for state, type, axis and info kind. Some names are misspelled, and many do not describe the signal. Every technique should describe these observables the same way, as user-selectable calculated voltage and current, so downstream code and users see consistent metadata.

In this technique's CommonInit, the CALC_E and CALC_I observables are registered as CalculatedFormObservableInfo. Both use ObservableState.NotActive, ObservableType.VOLTAGE or CURRENT, AxisType.NotAnAsix and ObservableInfoType.CALCULATEDFORM. Other techniques register the same tags with values like CALCULATED, eEnabled, ePrimary, eWE or STRING. So the same logical observable carries different metadata depending on where it comes from. NotActive may also keep it from being offered to the user at all. I am moving everything onto one vocabulary: UserSelectable, Voltage/Current, Calculated, and AxisType.None here since this observable is not tied to an axis.

I keep the description strings and the multiple-channel and share-axis flags unchanged. The enum definitions probably also need renaming or new members, so each technique that registers these tags has to be updated in the same pass or the build breaks. Anything that checks the old state or info-type values, serialization of saved methods in particular, still needs a look. A test should confirm that CALC_E and CALC_I register as UserSelectable and Calculated, with Voltage and Current as their types.